The program-number response parser builds every result in two steps: it stores a ProgramNumberResponse in a throwaway local and then wraps it in Result.Ok. The locals add noise, and one of them has the meaningless name response1, which sits right next to the incoming response parameter and is easy to misread. The parser should return each state directly so each branch reads as one statement. Parsing behaviour must not change at all.

Right now each branch of the parser creates a ProgramNumberResponse, assigns it to a local (noProgramNumberResponse, autoScanStarted, autoScanInProgress, timeout, response1) and returns Result.Ok of that local on the next line. None of these locals is used anywhere else. They only repeat the state name, and response1 is actively confusing beside the response argument. I'll inline each construction into its Result.Ok call. That is simpler than renaming the locals, because a better name would still just echo ProgramNumberState.Complete and the others. I'm not going to merge the branches into a switch or a lookup either. The 0xFFFF timeout check and the RemoveAll after it depend on the parsed list, so a table would hide that ordering for no gain.

The behaviour has to stay exactly the same. An empty payload maps to CanBusNotConnected. A one-byte payload of 1 or 2 maps to AutoScanStarted or AutoScanInProgress, and any other single byte still falls through to the list parsing as it does now. A list that is all 0xFFFF maps to Timeout. Otherwise the timeout IDs are stripped and the result is Complete, and the catch path stays untouched. Nothing outside this method refers to these locals. Existing tests should still pin down each state and confirm that 0xFFFF entries are removed from a Complete list.